The error-summary builder in the document distribution code uses a vague local named `temp` for the label that identifies each failed report. It should get a name that says what it holds, to match the naming cleanup happening across the other distribution classes, so the loop reads clearly.

The loop walks `mErrors` and, for each non-empty entry, builds a label. When the matching `dscList.List[i]` or its `reportDetail` is null, or `REPORT` is empty, the label falls back to "Index #" plus the index. Otherwise it reads "ReportKey {0}, Version {1}" from the first report row. The label is then prefixed to the error text, one line per error. All of that is sound, but `temp` hides what the value means. I am renaming it to `reportLabel`, in line with the `ddkeys`→`documentKeys` and `bookmarkName`→`autoTextFileName` renames elsewhere.

This is only a rename. The null checks, both format strings and the `sb.Append` output stay exactly as they are, so behaviour doesn't change. The name is local to this block, so no other code needs to change. Any existing test of the summary text should still pass for both the fallback-index case and the key/version case. It is worth checking that one exists.